The master-data update loads bank, tax office and municipality data from update files with BinaryFormatter, and today it reconstructs whatever types those files describe. We want deserialization of these update files limited to the set of types the update data actually consists of, so that a file describing anything else is rejected instead of being materialized. Legitimate update files must keep loading exactly as before. This matters because these files come from outside the application, and the update routine should only ever produce the object graph it expects.

Each of the update branches does the same thing: it opens a BfgBinaryFile for the relevant UpdateFile entry (Banken, Finanzaemter, Gemeinden), creates a fresh BinaryFormatter and calls Deserialize on the content stream with the header handler from StammdatenUpdateHeaderHandler, then casts the result to StammdatenUpdate. No Binder is set on the formatter. Without one, BinaryFormatter resolves any assembly and type name found in the stream, and the "as StammdatenUpdate" cast only runs after the whole graph has been built, so it cannot limit what gets created along the way.

The fix is to give every one of these formatters a SerializationBinder that only resolves an explicit set of allowed types and refuses the rest. I use AllowedTypesBinder from Vallalia.Serialization, so I add that using directive, and I set bf.Binder right after each formatter is created, before Deserialize is called. The code suggests two other routes. One is to add a check after deserialization, but by then the objects already exist. The other is to pull the four copies of the formatter setup into a shared helper. That would be tidier, but assigning the binder in each place keeps the change small and leaves the existing control flow and header handling alone. The catch is that all four blocks have to be changed, and a branch added later without a binder would fall back to the old behaviour.

The hard part is the allow-list. It must cover StammdatenUpdate and everything reachable from it: the Bank, Finanzamt and Gemeinde records, any collections and generic types they use, and whatever types the header handler path needs. If anything is missing, a real update file fails to load. I probably need to walk the serialized graph of current update files to build that list. I also need to check that the binder handles generic type names with nested assembly-qualified arguments, and version differences in those assembly names.

Tests should deserialize real Banken, Finanzaemter and Gemeinden update files through the new path and confirm the result matches what loads today. A test should also feed in a stream containing a type that is not on the list and assert that deserialization throws before that object is created. Finally, I need to check the other files that use BinaryFormatter for this data and make them consistent.